Ribbon elements expose duplicate members, such as a second read-only alignment alias next to DropDownAlignment. Group-sizing layout also requires callers to fetch the style set themselves. Clean this up so callers use one name for popup alignment and can lay out for a group sizing without supplying a style set.

Right now the popup element has DropDownAlignment plus a redundant Alignment getter that only forwards to it, and RibbonPopupNavigator switches on Alignment. I'll drop the alias and point the navigator at DropDownAlignment, so there is one name to maintain. The ew_ accessor stays as it is. Its name is unclear, and I won't touch it here. Before removing Alignment, I still need to search the project for any other reference to it.

For sizing, SetDefaultStyleSize needs an XStyleSet passed in. In the sibling element class, LayoutButtonByGroupSizing pulls RibbonControl?.XStyleSet by hand. I'm adding a one-argument SetDefaultStyleSize overload that uses the element's StyleSet and returns false when it is null, matching the new ApplyGroupSizing(sizing) convenience there. A test should check that with no style set it returns false without throwing, and that otherwise it gives the same result as calling the two-argument version with StyleSet.